The codebase carries functionality nobody uses any more: keyboard key bindings next to the gamepad ones, the plain rectangle and ellipse renderers, the gradient-filled rectangle texture path, and a couple of unused helpers on the `Rect` type (`BottomRight` and a custom `ToString`). All of it still has to be maintained and kept compiling, and the tests pin it in place. Trim this dead surface so the remaining code is smaller and clearer. Gamepad input, image and checkbox rendering, and rounded-corner rectangles must keep working and stay covered by tests.

Right now the test suite covers several paths I want gone. `KeysAndGamePadButtonsGiveTheirCommandsWhenPressedHeldAndReleased` drives a `KeyboardCommands` bound to `Keys.D` through a sequence of keyboard states and checks that the digger ends at cell (1, 2) and stops moving. Only after that does it check the gamepad half. `RectangleEllipseImageAndCheckBoxDrawWhatTheyHold` renders a `RectangleRenderer` and an `EllipseRenderer` before reaching the image and checkbox. `RectangleTextureHasItsGradientInsideAndItsStrokeOnTheEdge` checks a `LinearGradientBrush` background with a lime stroke at specific pixels. On `Rect`, `BottomRight` and the `ToString` override that prints "X,Y,Width,Height" appear to have no callers, though I still need to confirm that across the project.

I don't want to delete whole tests, because each mixed test also guards behaviour I'm keeping. So I cut each one down to what survives. The input test becomes `GamePadButtonsGiveTheirCommandsWhenPressedHeldAndReleased` and keeps the `DPadLeft` scenario. The render test becomes `ImageAndCheckBoxDrawWhatTheyHold`. The gradient texture test goes entirely. `RoundedCornersAreCutOutAndTheStrokeFollowsThem` stays, because `RectangleStyle` and rounded corners remain in use. Renaming the trimmed tests matters, so the names don't claim coverage that no longer exists.

Other files probably also drop the keyboard command type, the two renderers and possibly the gradient brush. I need to grep for any remaining references, including debug output that may have relied on `Rect.ToString`. After the removal, the suite should still compile and pass. The gamepad press, hold and release sequence, the image and checkbox output, and the rounded-corner cutout with its stroke should all stay pinned.